In the notifications dock, when the user imports many files at once, each one creating an upload job, the jobs list breaks down. Once there are more jobs than the list's initial content area was sized for, rows lose their proper height, and scrolling the mouse wheel over the list does not bring the last job into view. Every job row should keep its normal height however many jobs there are, and the wheel over the list should scroll down until the last row is fully visible.

The jobs scroll view is built in code. A scrollbar with its own Image for pointer hits runs along the right edge. A viewport anchored to the left nine tenths is masked by a RectMask2D, and inside it the content is laid out as a Column. Nothing sizes the content to its rows, so it probably keeps the height its placeholder parts gave it. When more rows arrive than that height holds, the column layout squeezes them to fit and the ScrollRect sees no overflow, which means there is nothing to scroll. The viewport also has no Graphic, so a wheel event over empty space between or below rows probably reaches no raycast target and never arrives at the ScrollRect.

My fix is to add a ContentSizeFitter to the content with verticalFit set to PreferredSize. The content then grows as tall as its rows, each row keeps its preferred height, and the ScrollRect gets a real range. I also add an Image to the viewport so the wheel is caught wherever no row lies. I'd rather do this than give the content a fixed or hand-computed height, because the rows can expand to show steps. I also need to check that the viewport Image doesn't hide the rows visually, and whether its colour should be made transparent. The comment describing the layout should mention both points.

The test imports 32 .glb files through the "Import BIM" action with all jobs shown. It waits until 32 active rows read "Uploaded", then scrolls -1000 at the viewport centre. It asserts that every row is 10 units high and that the last row's world rect lies inside the viewport. The upper corner is inset slightly so float edges don't fail the check.